Two tests in HotNewsUpdates.Tests each repeat the same long wait: the flyout lists a given publisher image, the default feed shows "list (60 rows)", and nothing is "(busy)". The reason for the wait is explained in a comment beside only one of the copies. I want a single, documented wait that both tests share, so the rule is stated once and cannot drift between them.

Right now, after `d.Send("flyout open")`, both tests call `Until(d.Screen, ...)` with an identical predicate. It checks that `Flyout(s)` contains the publisher's image marker, that the screen shows "list (60 rows)", and that it does not contain "(busy)". Only the publisher string differs: the first test passes `$"[image {logo}]"` and the second passes "[image iht.png]". The explanation that the app drops a choice made while the default feed is still loading, since it allows one load at a time, sits only beside the first test. A reader of the second test sees the same condition with no reason given. If the loaded marker or the busy marker ever changes, one copy could easily be updated and the other missed.

I'll add a small static helper next to `OnTop` and `Layer` that takes the `PhoneDevice` and the publisher marker, and move the comment onto it. The helper returns void: both callers throw away the screen that `Until` returns, and they follow up with `select`, `WaitFor` or a new `Until`. The tests keep building the image marker themselves, so the helper stays neutral about how a publisher looks in the flyout. The predicate is unchanged, so behaviour stays the same. Both tests should still pass without new timing flakiness.